The hand-written partial pieces of SidelineServiceClient sit in their own namespaces: this one in Sideline, others in Sideline.Wcf and Sideline.Base.SidelineService. The main client proxy and its completed-event-args classes live at global scope. Because of this, the extra operations here (the schedule, schedule game, roster, staff and team calls) do not join the client that the rest of the app actually uses. Instead they form separate, incomplete classes tied to differently-named interfaces. All parts should make up one SidelineServiceClient that implements the one ISidelineService, so that these operations can be called on it.

Right now this file opens with namespace Sideline and declares a partial SidelineServiceClient deriving from ClientBase<Sideline.ISidelineService> and implementing Sideline.ISidelineService. Its explicit interface members (BeginSchedules_SelectShallowActiveByTeamId, EndScheduleGame_Save, BeginTeam_SelectById and the rest) are all qualified with Sideline.ISidelineService. The OnBegin and OnEnd helpers reach them by casting this to Sideline.ISidelineService. Every async method follows the same pattern. It creates the begin, end and completed delegates lazily, and the OnBegin helper unpacks inValues before it forwards to the explicit Begin call.

The cause is that partial declarations only merge when they are in the same namespace. The proxy's main part and its event-args types, such as Schedules_SelectActiveByTeamIdCompletedEventArgs, sit at global scope. So this Sideline-scoped piece is a separate class with the same simple name. The Sideline.Wcf piece is a third class, and the Sideline.Base.SidelineService piece is a fourth. Its delegates, explicit members and helpers never reach the client that callers instantiate. The fix is to drop the namespace wrapper and its closing brace so that this part joins the global-scope class. Every Sideline.ISidelineService also becomes plain ISidelineService: in the base list, in the ClientBase type argument, in each explicit implementation, and in each cast.

I considered going the other way and wrapping the proxy's main part in namespace Sideline. I'm not doing that, because the other partial pieces already use Sideline.Wcf and Sideline.Base.SidelineService, so a single namespace would not fit them anyway. That main part is also probably refreshed from the service definition, and a hand edit to it would likely be lost. Moving the hand-written pieces to global scope means only the files I own change. I keep the data contract types fully qualified as Sideline.Wcf.Data.Schedule, ScheduleGame, ScheduleRoster, ScheduleStaff and Team. Those names resolve the same way from global scope, so nothing about them needs to change.

Once the pieces merge, declarations that used to live in separate classes share one class. I still need to check that each field is declared in exactly one part, such as onBeginSchedules_SelectActiveByTeamIdDelegate, and likewise each public async method, completed event and explicit interface member. A duplicate would now be a compile error. I also need to confirm that the unqualified ISidelineService is the global interface and that it really declares every Begin and End pair implemented here. If an old Sideline.ISidelineService or Sideline.Wcf.ISidelineService still exists, it probably becomes dead code and should be removed or checked. Any caller that writes new Sideline.SidelineServiceClient or Sideline.Wcf.SidelineServiceClient, or uses those qualified interface names, will stop compiling and needs updating.

The sibling pieces get the same treatment. The Sideline.Wcf part drops its namespace and its qualified ClientBase<Sideline.Wcf.ISidelineService> references, including the BeginOperationDelegate, EndOperationDelegate and InvokeAsyncCompletedEventArgs spellings. The Sideline.Base.SidelineService part drops its namespace too. Its open and close completion handlers should raise the OpenCompleted and CloseCompleted events by those names, rather than through the unclear du and dv members they use now. The event-args classes these operations complete with need to exist once at global scope.

A test should pin down that a single SidelineServiceClient instance exposes the operations from this file and its sibling pieces, for example Schedules_SelectActiveByTeamIdAsync and TeamNewsItem_SaveAsync. It should also show that the instance can be cast to ISidelineService, and that the project builds with no duplicate-member or missing-interface-member errors. A round trip through one operation against a stub channel should show the completed event firing with the result in Result, and an End-call failure arriving in Error rather than being thrown.